The 2D viewers for plumb line, straightness and values each carry their own copy of the canvas, its size, the zoom factor, and the logic for resetting the zoom and redrawing when the window is resized. These copies can drift apart. The wanted outcome is that all these viewers share one definition of that behaviour, so a fix or change applies to every viewer at once.

PlumblineVisual derives from ProgramTopVisual and keeps its own myViewPort, myViewPortSize and ScaleFactor. Its ResetModel sets ScaleFactor back to 1.0 and redraws. Its SetSizeChanged stores the new size and redraws. StraightnessVisual and ValueVisual hold the same code word for word. I am pulling that shared code into an abstract CanvasVisual that sits between ProgramTopVisual and the viewers. Its constructor takes the canvas and the size. It owns ScaleFactor, ResetModel and SetSizeChanged, and it declares ReDrawModel abstract. Each viewer keeps its own drawing in an override of ReDrawModel.

The fields become private protected, which keeps them inside the assembly while the subclasses can still reach them. For PlumblineVisual the work is small: change the base class, pass the canvas and size to base, mark ReDrawModel as override, and delete the duplicated members. Its constructor still calls ReDrawModel itself after setting myData. The base constructor must not call it, because myData is still null at that point.

Callers that use ResetModel, SetSizeChanged or ScaleFactor should see no difference. I still need to look at any code that sets ScaleFactor directly. A test should check two things: ResetModel puts the scale back to 1 and redraws, and SetSizeChanged redraws at the new size.